The `ContentType` parameter in `ExtractMDataSource` and the repository-loading chain is named `path`, so it reads as a filesystem path when it really chooses source or destination. There is also a needless local alias. The names should say what the values are, with no change in behavior.

`ExtractMDataSource` takes a `ContentType` argument called `path`, right next to the real `sourcePath` string. That invites confusion. It builds an `MRepository`, copies it into a second variable `mRepository` for no reason, and passes that alias to `MFileCollectionHandler.LoadMFilesFromRepository`. That call forwards the same misnamed `path` to `IMRepository.LoadMFiles`, which uses it to choose a "Source\\" or "Destination\\" temp folder. I'll rename the parameter to `contentType` at every level: the handler, `LoadMFilesFromRepository`, the interface method and its implementation, including the XML param doc. I'll also pass `repository` directly and drop the alias.

Renaming is safer than adding overloads or a wrapper type because every caller passes the argument by position. Callers such as `MProjectCollection`, which passes `ContentType.Source` and `ContentType.Destination`, compile unchanged. Any named-argument callers elsewhere still need a check. Behavior is identical, so existing tests that load a repository as source and as destination, and check the temp folder, should pass as they are.